The hand-written render code for our modals and admin controls passes localized labels, placeholders and button texts as `(string)L["..."]`. Other calls, such as the `AddDataInput` helper, take `L[...]` with no cast. The casts are noise and make the render code inconsistent. I want localized values passed to `Label`, `Text` and `Placeholder` parameters in one plain style everywhere. Every field, checkbox, select and button must keep showing the same translated text.

Right now each `AddComponentParameter` call for a `Label`, `Text` or `Placeholder` wraps the localizer lookup in an explicit string cast. This happens in the print modal's profile and orientation selects and the note checkbox, and in the same way across the lock, unit, function and opening-hours render code. The cast matters more than it looks. `AddComponentParameter` takes its value as an object, so whatever type the localizer indexer returns is what the component receives at runtime, and no implicit conversion runs. I probably need to confirm that `L[...]` yields a value these parameters accept as-is. Either the indexer returns a string, or the `TxSelect`, `TxInput`, `TxCheckbox`, `TxSearchInput` and `TxAddButton` parameters take the localized type. Otherwise dropping the cast fails only when parameters are assigned during rendering, not at compile time.

Once that holds, I remove the cast everywhere in one pass rather than file by file. A half-converted codebase would keep two styles alive. That includes the files I haven't opened yet, so I'll search for every remaining `(string)L[` cast. The parameter names, sequence numbers and other arguments stay as they are. A test should render the print modal with and without `NoteText` and assert that the select labels and the note checkbox label show the expected translated strings. A similar check on one admin control would confirm that `Text` and `Placeholder` values still come through.